Input settings can't store a player's double-tap preference, so the game has no persisted option for it. Alongside that, the input-type value that covers keyboard input is being renamed, because it now means keyboard and mouse as one device. Remapping must follow the new name.

InputSettings keeps per-player input preferences as auto-properties with defaults, such as GamepadCameraSensitivity and the two axis inversions. I want the double-tap behaviour saved the same way, so I'm adding a DoubleTapMode property next to them with the default DoubleTapMode.None, which probably leaves current behaviour unchanged for players who never touch it. Whether the serializer, the settings UI and Apply handle the new field still needs a check.

The InputType member is being renamed to KeyboardAndMouse, now that InputManager tracks keyboard and mouse as one device. Both remapping branches test it, so they switch over: the one that sets HasKeyOverride and Key, and the one that clears them. Their logic stays the same. InputSettingsHelper and ListenInputUIViewController compare against it too and change in step. A test should check that a keyboard remap still sets HasKeyOverride and that resetting it clears it.